Reading the black-box journal from the device over CAN cannot be interrupted. Once a read starts, the receive loops keep polling the CAN FIFO until the buffer fills or the transfer finishes, so the operator has no way to abort a slow or stalled read. The journal code also still needs to split the received data into individual 24-byte records and decode each record's timestamp. I want a read that can be cancelled cleanly, plus record parsing that skips the padding at the end of each transfer part and drops empty records.

Right now the journal read clears listBlackBox and JournalRecord, requests the top/bottom list, and then runs receive loops that call tsfifo_receive_can_message_list until byteBuffer reaches 8192 bytes or a loop breaks out on its own. Nothing outside can stop it. A volatile bool stopReadBB is now declared on the form, so my plan is to reset it to false at the start of the read and check it before each FIFO poll in both receive loops, returning early when it is set. The flag is volatile, so a UI handler on another thread can set it and the loop will see the change. Returning, rather than breaking, skips the analysis and output stage, so a cancelled read never displays half-parsed data. Whatever sets the flag, probably a stop button handler, still needs a look.

For parsing, the device sends the journal in parts whose size depends on the sub-function: 2040 bytes for 0, 1000 for 1, and 2048 for 2. Each part holds 24-byte records, and any tail shorter than 24 bytes is filler. JournalRecordsSorting takes the first count bytes from the shared buffer, removes them from it, and walks each part in 24-byte steps. A step is used only when it fits inside both the part and count. Records made entirely of 0xFF are treated as empty and skipped. JournalTimeAnalyze reads bytes 8 to 15 into quaderenTime. Seconds and day are stored at 0.25 per bit, so each is divided by 4. The year is an offset from 1985, and I leave it as the raw value.

A test should check three things. First, a 2040-byte part yields 85 records with no leftover. Second, a 1000-byte part drops its trailing 16 bytes. Third, all-0xFF records are filtered out and the timestamp fields are decoded with the correct scaling.